Nothing in the test suite checks that painting a frame in the mark operation mode decides which modules BuildCacheImages later caches, with module usage taken from the sprite and the operation mark enabled in the config. The test sprite writer also ignores BS_MODULES_USAGE. We want a test showing that the marked modules are cached and the unmarked ones are not, so a regression in this path gets caught.

BuildCacheImages, with sprite_useOperationMark and sprite_useModuleUsageFromSprite on, should cache only the modules a prior paint in ASprite.OPERATION_MARK touched. To test that, the sprite has to carry BS_MODULES_USAGE. But the test BSpriteWriter never writes a module usage block for that flag, so the loader would probably read the following frame data at the wrong offset. The writer needs to emit one byte per module, all zero, meaning none marked, whenever Has(BS_MODULES_USAGE). That way marking starts from a clean state and only the paint sets anything.

To tell cached from uncached modules at the pixel level, I use the palette. After marking with PaintFrame and caching with BuildCacheImages(0, 0, -1, -1), I call CopyPalette(1, 0) so palette 0 changes colour. Cached modules keep the colour they were decoded with. Uncached modules decode on the fly and pick up the new one. The expected row of Red, Blue, Red then pins exactly which of the three modules the frame marked. I must reset the mode to 0 before caching and painting so the later calls draw normally, and I run everything inside a Config scope so the flags don't leak into other tests.